When a friend's score changes while both players are online, the rank badge in my friend list keeps the old band until something else refreshes the list. Friends' rank badges should update live after a battle, so the list shows current standings and not stale ones.

Today the friend list picks a friend's rank icon (img_rank with score_N) from the score that was known when the list was built. In the friend test, Ben's score lands in the third band and Ann's list shows score_3. The gap is that a later score change on Ben's side apparently never reaches Ann, because nothing probably pushes a fresh score to online friends after a battle ends. I want the server to tell online friends when a player's score changes, the same way a state change such as "In hall" already reaches them. I prefer this to having the client poll or rebuild the whole list.

To test this, I move Ben's starting score to 2000. That still falls in the third band, so the existing score_3 check holds. I then have Ben lose a practice battle by readying, confirming, waiting for his turn and pressing bt_quit. That should leave him at 1990, which is in the second band, so the check on Ann's side is that score_2 shows up. The edge to pin down is the band boundary: 2000 must stay in band 3 and 1990 must drop to band 2. I still need to confirm that a quit in a practice battle really costs 10 points, and that the notification goes out only to friends who are online.